On the employees screen, VCard export and import both handle the postal code badly. Exporting an employee who has a zip either fails or brings up a missing-field message, and the zip does not end up in the card. Importing a card does not store the card's postal code on the employee. Employees should get their zip written to and read from cards the same way address records do.

At export time the code builds a work delivery address from the current table object, and it reads the postal code with FieldValGet("ZIP"). At import time, for both "Adress" and "Employees", it writes street, postal code and city back into the record. It uses "Zip" when sType is "Adress" and "ZIP" otherwise, and a comment explains that employee records name the column "ZIP". The employees table's column is in fact Zip, with the same spelling as on address records. So the "ZIP" lookup misses on both the export and the import path.

The smallest honest fix is to use "Zip" in both places and correct the comment. The sType branch then sets the same field either way. I could merge it into one statement, but I will leave that restructuring alone. The export path needs a look for any other record type that really has a "ZIP" column, since that line is not type-specific. Tests should check two things. Exporting an employee writes their zip into the .vcf and raises no dialog. Importing a card with an ADR line stores its postal code on the new employee.